The enemy hit and death code uses throwaway local names like `vector2` for the points where hit effects and coin drops spawn. The name says only what type the value is, not what it is for, which makes the code harder to read and review. Rename these locals so they describe what the position is used for. Game behaviour must not change at all.

When the enemy is hit, the code declares a `Vector2 vector2`. It sets it to the enemy's position shifted by `attackEffectsPosition` toward the player's side, to the right or to the left depending on whether the enemy's x is less than the player's. If `Blood != 0` and the hit is not magic, it spawns `attackEffects` at that point. In the death branch, a loop builds another local also called `vector2` for each coin, stacked upward by `i * 0.2f`, and spawns `jinbi` there. The logic is fine. The only problem is that the name tells a reader nothing.

I'm renaming both locals to `position`. They live in separate scopes, so reusing the name causes no clash, and inside each block "position" is clear enough. The effect vector keeps its if/else assignment and stays uninitialised until one branch runs, as it is now. Nothing about the arithmetic, the conditions or the Instantiate calls changes. The similar code in the spider enemy and the spider boss probably deserves the same cleanup for consistency. No new test is needed. Existing behaviour and a clean compile are what should hold.